The screen design view models do not build against the current shared libraries. The graphics drawing types now live under the MiviTia namespace, not the old BRASANOCore one, and the screen design item enum has renamed its entry for the contents root. In this file, code still uses the old enum name when it works out the item type for the contents root and when it picks the parent folder for pasted or created items. Several using directives also refer to namespaces that are no longer needed. The module should compile cleanly again and keep handling contents items the same way as before.

Right now this view model imports BRASANO.BRASANOCore.GraphicsDrawing and compares item types against ScreenDesignItemType.Contents in two places. The first is where a dictionary's "Type" entry is temporarily rewritten: it saves the old value in revertPanel, sets the entry to Screen, and then overrides it to Content when intType is Content or the contents root. The second is a switch on itemtype that sends Content and the contents root to RootContentsData as parentModel. The enum entry for the root has been renamed to ContentsFolder. The tree view model sets RootContentsData's Type from that entry, and the paste check there compares against it. So the old references here no longer resolve, and every check that depends on the name has to move to the new one.

I could add an alias in the enum to keep the old name working. But the other view models are moving to ContentsFolder directly, and ContentFolder, meaning a subfolder, already sits next to it. Keeping both Contents and ContentsFolder would make the meaning harder to read. A plain rename in both branches keeps the behaviour the same: a contents-root item still maps to Content in the dictionary and still gets RootContentsData as its parent. I also swap the graphics drawing import to BRASANO.MiviTia.GraphicsDrawing and drop the unused usings: the Universe services, Runtime services, Universe constants, the ScreenDesign and Universe event namespaces, and UIHelpers. I need to check the compiler confirms none of them were still in use.

Any string "Contents" already saved in project data is probably parsed back into the enum somewhere, so that path still needs a look. A test should pin down that an item whose type is ContentsFolder ends up under RootContentsData, and that the dictionary type becomes Content for it.